The new layout designer and wizard cannot work with report definitions as they stand. There is no way to start a blank report, to check whether a report name is already taken in the workbook, or to copy a stored report under a new name. Report definitions also cannot hold identifier columns, a filter column with its values, a heading style, or text above and below the report. The group-by columns are typed differently from the other report columns. Reports should support all of this, and copying onto an existing name or from a missing report must be refused with a clear message.

Today ReportManager can read a stored report back through GetExistingReport, which deserializes the XML into a ReportDefinition. It can also list names through GetReportNameList. It has nothing for the designer's other needs: starting a fresh report, asking whether a name exists, or duplicating one. ReportDefinition gives LeftColumns and MeasureColumns an empty-array default. VerticalGroupByColumns, though, is declared as ColumnBase() with no default, so it is a different element type from every other report column list and starts as Nothing. The only append helper builds a list for CustomGroupOrderItems.

On the manager side I am adding three small operations. A new report is just a ReportDefinition with its Name set; it does not touch the workbook until it is saved. The existence check compares names from GetReportNameList without regard to case, because a workbook should not end up with "Sales" and "sales" side by side. Copying checks first that the target name is free and then that the source exists. Each failure throws with a message from LangResource.GetResValue, with " already exists" and " doesn't exist" as fallbacks. Otherwise it deserializes the source again and renames that object. Because the copy comes from a fresh read, changes to it cannot leak into the stored original. I leave saving to the caller, as the comments say, rather than writing the copy from inside the manager.

For the definition, I am retyping VerticalGroupByColumns to ReportColumn() with an empty default, so group-by columns carry name, type and number format like the rest. Any code that reads that property as ColumnBase probably needs a look, the renderer in particular. I am adding IdentifierColumn and IdentifierColumns, a Filter element, a ReportHeadingStyle, and HeaderRegion and FooterRegion as elements. All of them are optional, so XML saved before them should still deserialize, with Nothing or the empty defaults. The add methods for identifier, left, measure and group-by columns share one private Append. It treats Nothing as empty, which covers a definition whose array was never set. The filter gets its own small classes: a column attribute plus a values array, with the same Nothing-tolerant append.

The designer calls non-spacer columns "Normal" and "Measure". Adding new enum values would give the renderer kinds it has never heard of. Making them aliases of Dimension keeps the stored value at 1, so a left column stays a dimension and a measure column is treated as a measure only because of the list it sits in. The risk is how XmlSerializer handles enum members that share a value. I still need to confirm that Type round-trips and that it writes a name the reader accepts.

Edge cases I am watching: GetNewReport does not refuse a name that is already taken, so the designer has to call the existence check first. A copy to the same name in different case is refused. A copy whose source is missing is refused only after the target check, so if both checks would fail, the "already exists" message is the one the user sees.

A test should pin down the following. CopyReport refuses an existing target regardless of case, and it refuses a missing source. The returned copy carries the new name while the stored source stays untouched. Each add method works on a definition whose array is Nothing. A definition with identifier columns, a filter with values, a heading style, and header and footer text serializes and reads back equal. Older XML without these elements still loads. A column typed Normal or Measure survives a serialize and deserialize cycle.